Three scene builders (Amigos, Island, Musical Mates) each repeat the same four steps that create the AppController object and bind the scene's gyro-session AR layer to the AR instance asset. Keeping these copies in step is error-prone. The wiring should live in one shared place.

Right now each scene setup creates a GameObject named "AppController" and adds an AppController with `_arController` set to the LooseInstanceARLayer asset. It adds a CreateDeviceBindingARLayer with `_bindType` 2 (UseSceneInstance). Then it sets the binding's `_looseInstance` and `_gyroObject` to the instance and the scene's ARLayer. The block is identical in all three scenes. Any change to the binding, such as a new field or a different bind type, would have to be made three times, and one copy could easily be missed.

Kit already holds the shared builders, such as GyroARLayer, so I'll add a static helper there. It takes the instance asset and the ARLayer, because those are the only two things that differ between scenes. It returns nothing, since no caller uses the created GameObject afterward.

Order matters in Amigos. The microphone objects must still be created before the AppController, so the call goes in exactly where the old block was.

A test should check that the generated scenes still contain an AppController with the same fields and binding values as before.